Saving an account writes audit rows and refusal entries under names that no longer match the audit vocabulary the rest of the finance code uses. It uses the FinancialAccount entity type, and an edit of an existing account is recorded as "updated". Account saves should be filed under the shared Account entity type and the shared "edited" action. That way audit queries and reports can find account activity under the same names as everywhere else.

SaveAccountOperation tags its refusals with AuditEntityType.FinancialAccount. The audit event it writes on success uses AccountCreated or AccountUpdated, depending on whether a stored row existed, and the same FinancialAccount entity type. The neighbouring operations are moving to the shared vocabulary: transfers voids become AccountTransfer and AccountTransferVoided, pay basis becomes PayBasis, and final pay becomes Payslip. Account saves need to follow so the entity and action names stay consistent across the trail. I switch RefusedEntityType and the event's EntityType to AuditEntityType.Account, and rename the update branch to AccountEdited. The create branch stays AccountCreated, and the before/after values keep their shape.

In Describe I replace FormattableString.Invariant with string.Create using InvariantCulture, which is what the sibling operations now do. It should give the same invariant-formatted text without going through a FormattableString, so existing before/after audit text stays stable. AccountEdited and Account must exist in the audit enums, and anything still referring to FinancialAccount or AccountUpdated for accounts probably needs a look. A test should check that creating an account writes AccountCreated with entity type Account, that editing writes AccountEdited, that a refusal while locked is logged under Account, and that the Describe text comes out unchanged.